When channel display settings are loaded, display lower and upper limits above 20000 are always forced down to 20000, even when no ×10 unit conversion takes place. A limit that the user set above 20000 therefore changes silently. The wanted behaviour is that the 20000 cap applies only where values are rescaled, and limits that are not converted keep their stored value.

In this block, when the conversion branch runs, the code scales the display limits by 10 and caps them with Math.Min at 20000. Keys 74 and 75 are scaled this way in the lines I can see, and 11 and 12 probably are too. After that inner block, a second set of checks runs no matter whether the conversion happened. It clamps keys 11 and 12 to 20000, and for channels 1 and 3 it also clamps 74 and 75. Where the conversion ran, this repeats the Math.Min cap and does nothing. Where it did not, it rewrites unconverted limits that are above 20000. That second case is the unwanted behaviour. The two comments on 74 and 75 both say 表示下限値, which also suggests this block was copied without much care.

I will delete the trailing checks outright. I will not try to narrow their condition, because the Math.Min in the conversion branch already enforces the cap wherever the spec needs it. The calls to CopyFromDataScreenSettingToDataRD for 11 and 12 stay, so whatever value remains still gets copied over. I still need to check whether the DataRD side or the display code assumes values never exceed 20000. A test should cover three cases: an unconverted limit of 25000 stays 25000, a converted value whose ×10 result is over 20000 comes out as 20000, and channels other than 1 and 3 keep 74 and 75 unchanged.